Screen view models are never garbage collected. Each one subscribes to the cache manager's CacheRefresh event, and the cache manager outlives every screen, so the event keeps every screen ever created reachable. The finalizer that is meant to unsubscribe therefore never runs. The result is a steady memory leak, and refresh work keeps landing on dead screens. A screen that is no longer in use should be collectable even while the cache manager stays alive.

Right now the ScreenViewModel constructor does `_cacheManager.CacheRefresh += OnCacheRefresh`, and the finalizer removes that handler. This is circular. The delegate holds a strong reference to `this`, and the cache manager comes from the dependency container and probably lives for the whole app. So the screen stays reachable, it is never finalized, and the unsubscribe never happens. The existing comment even admits the cache manager holds the instance "until the finalizer removes the handler", and that moment never comes.

I'll keep the finalizer-based cleanup and break the strong link instead. In the constructor I wrap `this` in a `WeakReference<ScreenViewModel>` and subscribe a lambda that only captures that weak reference. The lambda calls `OnCacheRefresh` when `TryGetTarget` succeeds. I store the lambda in a readonly `_cacheRefreshHandler` field so the finalizer can pass the exact same delegate to `-=`. A fresh lambda or method group there would not match, and the handler would stay subscribed. There is a window between collection and finalization where the event still fires into the wrapper. `TryGetTarget` fails in that window, so nothing happens. Calling `-=` from the finalizer thread races with other threads raising the event, which probably deserves a look, but that is no worse than today. A test should create a concrete screen, for example BillingViewModel from the container, inside a non-inlined helper that returns only a weak reference. It should then run collect, wait for finalizers, collect again, and assert the reference is no longer alive while the cache manager is still alive.